The PE analyzer rejects valid 64-bit executables as "Corrupted PE file (optional header magic)". The magic check only accepts the 32-bit value, even when the loader has already decided the optional header is 64-bit. 64-bit binaries should pass this check and go on to be analyzed normally.

Separately, a resource section whose directory entries point back at a directory already being read sends the resource walker into endless recursion, and the analyzer crashes. Such files should load, with the looping branch cut off rather than followed forever.

In `_Load`, after checking the optional header size, the code compares `_peFile.IMAGE_OPTIONAL_HEADER.Magic` against `IMAGE_OPT_SIGNATURE` (0x010B) and nothing else. The loader already tracks which header layout it read through `IMAGE_OPTIONAL_HEADER_Bits`. So for a PE32+ file the header is probably parsed as 64-bit, yet its magic of 0x020B still fails the 32-bit comparison, and the file is reported as corrupted. I'll add a 64-bit signature constant next to the others and compare `Magic` against whichever constant matches the detected bitness.

I considered accepting either magic in every case. That would let a mismatched file through, for example one with a 32-bit-sized header and a 64-bit magic, and the structure would then be read with the wrong layout. Tying the expected magic to `IMAGE_OPTIONAL_HEADER_Bits` keeps the check meaningful. The error message stays the same.

In `_Resources_GetResourcesDictionary`, when an entry's high bit marks it as a subdirectory, the code reads an `IMAGE_RESOURCE_DIRECTORY` at the masked offset plus `resourceSectionBaseOffset`. It then reads the entries that follow and recurses into each one. Nothing limits this, so an entry that points at an ancestor directory, or at its own directory, recurses until the stack overflows.

A depth cap would be simpler, but any number I picked would be arbitrary, and it would still allow exponential blowup in wide trees. A global visited set would wrongly prune legitimate shared subtrees. Tracking only the directories on the current recursion path catches real cycles and still allows sharing.

So I'll keep a `HashSet<uint>` field of directory offsets currently open. Before reading a directory I try to add its offset. If the add fails, I return the dictionary already marked as `Dictionary`, with an empty `SubDictionariesList` and no directory struct read. The read and the recursion go inside try/finally, so the offset is removed even if `ReadStruct` throws.

Edge cases to keep in mind. Because the set is an instance field, it must be empty when a load starts. The finally block should guarantee that, but whether the object can be reused for another `_Load`, or called concurrently, still needs a look. A pruned node leaves `IMAGE_RESOURCE_DIRECTORY` at its default value. Code that displays the tree should tolerate that, and I need to check that it does. Offsets are compared after masking and adding the base, so two entries that encode the same directory collide as they should.

Tests should pin down four things. A minimal PE32+ file with magic 0x020B must load past the magic check. A 32-bit-sized header carrying the 64-bit magic must still be rejected. A crafted resource tree where a subdirectory entry points back to the root must load without crashing and yield an empty pruned node. A tree where two siblings point to the same subdirectory must expand both.